When the key manager finds the private key file that goes with a public key file, it swaps "Public" for "Private" across the whole path. A key stored under a folder such as C:\Public\ is then looked for in the wrong folder. Only the file name should change.

Today _strFilePrv is built by calling Replace("Public", "Private") on all of txtFileName.Text. The comment above it even says folder names get replaced too. For C:\Keys\PublicKey01.ted that gives the right name. But any folder in the path that contains "Public" is renamed as well, so IO.File.Exists then checks a folder that probably does not exist, and the private key next to the public one is never found. The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, do the replacement on the file name only, and join the two parts again with Path.Combine. I prefer this to a smarter replace on the whole string, such as only the last match, because that still ties the result to how the folder is spelled.

Edge cases: a file name with no "Public" in it keeps its current name. A name with "Public" in it more than once still has every match replaced, which keeps today's behaviour for the name part. Relative paths keep their folder part as it is. I also need to fix the comment. A test should save a public key under a folder named "Public" and check that the matching private file in the same folder is found. It should also check that the plain case still works.